In PoliciaInvDia4Dial, the array that holds the current animator clip info has the meaningless name `edi`, so the code is harder to read. Sibling NPC dialogue scripts use cryptic names for the same kind of thing. Give this local a descriptive name, consistent across those scripts, without changing behaviour.

When the dialogue starts, this method saves the object's rotation and then reads `anim.GetCurrentAnimatorClipInfo(0)` into a local called `edi`. It takes the name of the first clip from it and stores it in `originalAnimation`. The name `edi` says nothing about what the array holds. The same pattern in NPC3Dials3 uses `cli`, and several scripts name the spine-bone transform with ad hoc names like `cabezalorena` or `directionBobo`. I'm settling on `clipInfo` for the clip array here and in NPC3Dials3, and `direccion` for the bone transform elsewhere.

This is a pure rename of a local variable, so scope is the only concern. `edi` is used only on the line that indexes `[0].clip.name`, so nothing else in the method needs to change. I'm leaving the existing comments in place. One explains why the read must happen before `anim.Play` switches to Idle1. The other notes that an empty array throws. Behaviour is identical, so a compile check is enough, plus a quick check that the saved clip name still restores correctly.